In RecalcularTotales, the percentage-of-cost calculation for mnCostePorBenef multiplies by a local constant named `ap`. The name says nothing about its value, 100, so the formula is harder to read than it should be. The calculation should state plainly that it scales a ratio to a percentage, with its results unchanged.

Today RecalcularTotales declares `const int ap = 100` at its top, and uses it only once, far below. There it sets mnCostePorBenef.Valor to the ratio of ValorCampo(mnCosteTotalBenef, true) to totalPrecio, times ap. A reader reaching that formula has to scroll back to find out what ap is. The name hints at nothing, and the constant is 100 anyway. Writing the literal 100 inline makes the percentage obvious. I am choosing that over renaming the constant to something descriptive because it matches how the same cleanup is being done elsewhere: the invoice, commission and arancel code replace their opaque local 100s with the literal too.

Behaviour should be identical. The product stays decimal because the ratio is decimal and the literal 100 converts to decimal just as the int constant does. The guards stay as they are: a zero totalPrecio still gives 0, and a zero totalCoste still gives 0 before any division. A test should check these. It should assert the percentage for a known cost and price, and that both zero cases still give 0.